The loop that works out min, max and totals over the most recent samples of the current logging session carries casts that do nothing. They make an already dense loop header harder to read. The header should be plain, and the computed statistics must not change.

The loop computes the window start as `Samples.Count - nSamples` on the last entry of `m_loggingSessions`, and it wraps both that start and the upper bound `Samples.Count` in `(int)` casts. `Samples.Count` is probably an int collection count, and `nSamples` is probably an int too. If so, both casts are no-ops that only lengthen a line that already indexes `m_loggingSessions[m_loggingSessions.Count - 1]` twice. I still need to confirm both types. If either one turns out to be a long or an unsigned type, the cast matters and dropping it would stop the code from compiling or change the arithmetic.

I keep the change to the casts alone. Pulling the last session into a local would also tidy the loop, but that is a separate refactor, and the body indexes the same expression many times. The same kind of cleanup goes into the neighbouring file, where `as string` on string values and `(Image)null` add nothing. Behaviour should not change at all, so a test only needs to pin down that the min, max and totals for a known sample window come out identical.